The IMAP mail provider still uses the old member names of the shared enums for data sources, error types and event-log entry types, such as `dsConnection`, `Error` and `Info`. Other mail code has already moved to the current names, so this provider is now inconsistent with it and probably no longer builds against the shared enums. The IMAP code should use the same current names as the rest of the mail code. Folder synchronisation, the base-folder check, the outgoing-folder lookup and the move logging must behave exactly as they do now.

The IMAP provider passes `PublicEnums.wfEnumDataSources.dsConnection` to every database helper it calls from `OutSqlMethods`. These are `gbGetDBValue` for the folder's `Synchronize` flag, `gsGetDBValue` for `MailFolderType`, `glGetDBValue` for the folder that references this one through `IMAPOutgoingMailFolderID`, and `gbDBExists` for checking that the referencing folder still exists in `tdMailFolders`. It reports the misassigned-folder message with `wfEnumErrorTypes.Error` and writes the move log with `wfEnumEventLogEntryTypes.Info`. The other providers and the mail tools are moving to one naming scheme, and this file has to follow.

That scheme is visible in the neighbouring changes. The EWS provider, the mail tools and the provider dispatch each used their own data-source members: `ewsConfiguration`, `DataDB`, `wfReadDB` and `wfReadGlobalCache`. All of them now go to `wfDataSourceData`. Error types go to `wfErrorTypeError`, and EWS log calls move from `ErrorEvent` to `Error`. So the enums now have one consistent set of members. The old spellings here most likely no longer resolve, and I treat this as a build fix that has to be complete rather than a cosmetic one.

I'm doing a plain rename at each call site. I considered keeping compatibility aliases in the enums, or passing raw numeric values, but both would hide the mismatch and keep two vocabularies alive. The rest of the code has already taken the direct route. For data sources there is only one target, `wfDataSourceData`, so every `dsConnection` maps onto it with no choice to make. For the error in the base-folder check I use `wfErrorTypeError`. For the move log I use `Information`, which I expect is the current name for an informational entry next to `Error`; I still need to confirm that against the enum definition.

What must not change is everything around those arguments. The WHERE clauses, the column and table names, and the default values passed (`false`, `""`, `0`) stay identical. So does the control flow. On a timer run, the starting folder is still added only when its `Synchronize` column is set, and a manual run always adds it. A base folder of type `mfIMAP` still gets the translated message and a `false` return. The outgoing-folder redirect still needs `lSentFolderID > 0` and an existing row in `tdMailFolders`. One subtlety needs a look: if `dsConnection` used to pick a different connection or cache than `wfDataSourceData` now does, these lookups could read from a different source. The other files collapse read, cache and configuration sources onto the same member, which suggests that is intended, but I want to check it for the `Synchronize` and `MailFolderType` reads.

Beyond this file, other parts of the IMAP provider and any remaining callers probably still use the old member names. I'll search the whole solution for `dsConnection`, `wfEnumErrorTypes.Error`, `wfEnumEventLogEntryTypes.Info` and the other retired members, and update them the same way. A search finds unqualified uses like `wfEnumEventLogEntryTypes.Info` just as well as the `PublicEnums`-qualified ones.

For tests, the first bar is that the solution compiles with no remaining references to the old names. After that, a timer-driven sync should include a starting folder with `Synchronize` set and leave one out when it is cleared. A manual sync should include the starting folder either way. Assigning a folder under a base folder of type `mfIMAP` should add one error of the error type and return `false`. The outgoing-folder redirect should happen only when the referencing folder still exists. A move between folders should produce an informational system log entry with the mail IDs and both folder names filled in.